The list context menus use a grab-bag of menu IDs. Some are generic, like Copy and Delete or MenuItemCopy. Some are mismatched, like QuickListItem_EditContext for a copy/delete menu. Others are underscored. This makes it hard to tell which screen owns which menu item. The quick list item screen should use menu and item IDs that are clearly scoped to it, following the naming scheme the other lists are adopting.

Right now the quick list item view model asks for a menu with MenuId.QuickListItem_EditContext. In ProcessListItemMenuAsync it switches on the shared MenuItemModelId.Copy and MenuItemModelId.Delete. Copy navigates to QuickListItemEditViewModel in Copy mode. Delete confirms with the user and then calls _quicklistManager.DeleteQuickListItem. Because Copy and Delete are shared across many lists, any menu definition that emits them is handled here. The menu name also suggests an edit context the handler doesn't have. I'll switch the menu ID to QuickListItemContextMenu and the cases to QuickListItemCopy and QuickListItemDelete. That matches what absence, quote material, purchase order and quick list screens are getting. The handler bodies stay exactly as they are.

The real risk is a silent mismatch. If the menu definition for QuickListItemContextMenu doesn't emit exactly QuickListItemCopy and QuickListItemDelete, the switch falls through and nothing happens. No error is raised. The enum entries and the menu builders probably change elsewhere, and I still need to check them. A test should open the quick list item context menu, confirm it offers those two items, and check that each one reaches the right branch.